When saving a screenshot from the instrument fails because of a file error, the method prints the message to the console and blocks waiting for a key press. Instead it should report the failure to the caller, so scripts and non-console hosts don't hang or miss the error, while still checking instrument status.

Right now the method reads the image with QueryBinaryDataBlock("HCOP:DATA?") and writes it to a file inside a try block. Any exception there is caught, its message goes to Console.Write, and then Console.ReadKey(true) waits for a key. After that, Core.CheckStatus() runs no matter what. The caller never learns the write failed. In an automated run or a GUI with no console, ReadKey probably blocks or throws, which is worse than failing outright.

I'll keep the catch so the instrument error queue is still checked on failure. But instead of printing, it calls this.Core.CheckStatus() and then uses a bare throw, which keeps the original stack trace. I'm choosing this over letting the exception escape, because otherwise instrument errors would go unreported.

One edge case: if CheckStatus itself throws in the catch, its exception replaces the file error. I accept that because the instrument fault is the more serious one.

The comments need updating to match, since status is now checked in one of two places. It's still worth a look at the callers to see whether they handle the exception now thrown.

A test should check three things:
- an unwritable path makes the method throw the original exception type;
- CheckStatus is called exactly once on failure;
- nothing reads the console.